The project model is now exposed through the shared interfaces assembly. As a result, the service that reads and writes strategy projects as XML no longer builds against it. Two things broke it. Activation points and custom parameters now hand out interface-typed members. The platform value-type enumeration has a different set of members; its date/time member is now called `Date`, and the indicator-parameter kinds are gone. Loading and saving must work again exactly as before, with the same files readable and written in the same format, so existing user projects keep round-tripping.

The serializer builds every action directly from its activation point. `DeserializeShowAlert`, `DeserializeSendEmail`, `DeserializePlaySoundAction` and `DeserializeClosePositionAction` each create a throwaway action, passing `activationPoint.Actions`. When the reader finds an `id` attribute, they build a second action with that id and copy over the fields read so far. The open-position and close/reverse variants do the same through delegates given to `DeserializeCreateOrderAction`. All of these constructors take the concrete `ActionDefinitions` collection. Since `Actions` on the activation point is now probably typed as the interface, the calls no longer compile.

Custom parameters fail the same way. `MinValue`, `MaxValue` and `DefaultValue` appear to return an interface now. The serializer needs `SetBy` when it copies restrictions onto the id-bearing parameter, and `DeserializeParamValue` takes a concrete `ParameterValue`, so neither works any more. The value switches also name `PlatformValueTypes.DateTime`, which is now `Date`. In the write path they also name `MaTypeParameter`, `PriceTypeParameter` and `DateOffsetTypeParameter`, which no longer exist.

I could widen the action constructors to accept the interface, or add an internal property that returns the concrete collection. Both ripple into model classes other code relies on. The new `CreateOrderActionBase` already takes the opposite approach: it casts `Parent` back to `ActionDefinitions` to reach its activation point. That makes the convention clear. The core owns every concrete instance and downcasts internally when it needs the concrete type. So I'll cast `Actions` to `ActionDefinitions` at each constructor call, including inside the delegates. I'll cast the three parameter values to `ParameterValue` wherever `SetBy` or `DeserializeParamValue` is used. These casts can only fail if an outside implementation gets into the project. The serializer builds everything itself from the core, so I accept that risk.

For the enum, I'll rename the case to `Date` in both the deserialize and serialize switches. The body stays the same and still converts through `typeof(DateTime)`, so date values are written and read in the same text form as before. In the write path, the three indicator-parameter cases only returned `String.Empty`, which is exactly what the `default` branch returns. Deleting them therefore changes nothing for such values. I still need to check the deserialize switch for any other removed members and confirm that nothing else in the file refers to the old names.

Some edge cases need care. If an element has no `id` attribute, the first action, built with the cast collection, is the one that gets used. That object must be as valid as the id-bearing one, and the cast keeps it so. The copy of min/max restrictions runs only when `HasMaxValueRestriction` or `HasMinValueRestriction` is set, and the default is copied only when it is not empty. The casts leave those guards unchanged. Other callers of these members probably need the same treatment, such as the code generator or the UI. I'll search the core for direct uses of `.Actions`, `.MinValue`, `.MaxValue` and `.DefaultValue`.

Tests should round-trip a project through save and load. It should contain one action of every kind, each with an id, and custom parameters that have min, max and default values, including a date-typed parameter. After loading, the test checks that ids, names, instruments, order sides and parameter values match the originals. A separate check compares the XML written for the date value against a saved sample, so a change in format is caught. A project using the indicator-parameter types should still save with empty values and no error.